The waveform monitor view loses its time unit. The exported CSV header reads "Time[]" with empty brackets instead of naming the unit. The unit meant for the TIME label and the T cursors probably never arrives either. The view's resources have a time unit, but it is never passed to the waveform data that builds these texts. The monitor should show its unit wherever time appears, and the CSV should carry it, so exported data can be read without guessing the scale. The channel panel's texts should keep coming from the view's resources and unit logics.

When the waveform view initialises, it loads its resource table from resMan. It applies that table to its controls through ResourceUtil.ResourceSet and ResourceUtil.SetImage. After that, nothing passes the "TimeUnit" entry to vdataMan. The CSV export therefore builds its time column header from an empty unit and writes "Time[]". The T cursor readout and the TIME label probably share that same unit, so they likely lack it too. The cause is missing wiring, not a wrong format string.

I'll call vdataMan.AddTimeUnit with the "TimeUnit" resource right after the resources are applied, and add a comment that it covers the label, the cursors and the exported column. I could hard-code "ms" in the export code instead. That would fix only one of the three places, and it would ignore the resource that already exists for this purpose. I still need to check that "TimeUnit" is present in the resource table. I also need to confirm how AddTimeUnit handles a null value, since the cast from the Hashtable would yield null for a missing key.

In the test, the CSV header assertion moves from "Time[]" to "Time[ms]". The other columns stay the same: CH1/CH2 Speed in kr/min and CH3/CH4 START in "-". I also want to pin down the channel panel texts for the first group, groupBox11CheckBox1 through Label5. They should read CH1, Signal, Scale, kr/min, Baseline, kr/min, which shows those captions still come from the resources and the unit logics. The comment on the test should say so as well.